The barcode line reader is out of step with the reworked detector base, the bit grid and the quad type. It still uses the old names for the grid, the bar colour, the mismatch test and the quad corners. Other readers now read the grid through one shared accessor, so that an in-place horizontal mirror of the grid reaches every reader sharing it. Bring this reader in line with the new names and accessor, with no change to how it finds, angles or bounds barcode regions. Mirrored input must then reach it the same way it reaches the other readers.

Today the reader works on a grid it calls `image`. It pulls rows with `image.GetColumn(y)` and tests bounds with `image.Contains`, `image.Width` and `image.Height`. It compares pixels against a `barColor` flag, asks the line context `IsMismatch` when checking a candidate side line, and takes the region's side vector as `quad.Point1 - quad.Point4`. These touch points run through `IsValidRange`, `CreateRegion`, the run counter, the line check, the width estimate, `TrySnap` and the vertical walk below it. The surrounding code now uses other names. The detector base exposes the grid as `BitMatrix` and the colour flag as `invertFirst`. The quad has named corners. `SegmentTracer` is getting the same treatment, with `Level` becoming `Index` and `Width` becoming `ModuleAngle`.

The reason the accessor matters, and not just the name, is the grid's new horizontal flip. It rebuilds the rows once, reversed, and from then on serves them from a cache, so every reader sharing that grid sees the mirrored image. If this reader kept its own reference or went through an old path, it could disagree with the other readers about which way the image runs. So every read goes through `BitMatrix`, with no local copy held across calls. `IsValidRange` and `TrySnap` each fetch a row per call, which is fine because nothing caches it beyond the call.

I thought about keeping thin aliases for `image` and `barColor` in this class so the body could stay as it is. I'd rather not. That leaves two names for the same state in one hierarchy, and an alias that stores a reference would defeat the shared-grid point. The swap is mechanical enough to do directly.

The one step that is not pure renaming is the mismatch test. I'm writing it as `context.IsOn(point) == invertFirst` instead of calling a context method that knows the colour. Before the swap I need to confirm that `IsMismatch` meant exactly "pixel equals the first-colour flag" and not the opposite. An inverted sense would quietly flip which side lines `IsLineValid` accepts and move the left and right edges. The `MaxMismatches` budget stays as it is: it allows that many bad pixels and fails on one more. The quiet-zone check in `IsValidRange` keeps its XOR form with the new flag. For the corners, `Point1` and `Point4` have to map to `TopLeft` and `BottomLeft` in that order. Reversing them would flip the sign of `side`; its length, which caps the bar heights, would not change, but anything using its direction would.

Edge handling has to come through the rename unchanged. That covers the null above and below rows at the first and last index, the border case where a bar touching the edge still counts and `result` becomes the first point outside, and the `x < 0` and `x >= Width` guards in `TrySnap`. They just read `BitMatrix.Width` and `Height` now. After a flip the grid resets its rotation flag and keeps the same width and height, so these bounds stay valid.

For tests I want to pin down two things. First, a fixed set of images should give the same regions, angles and corner points as before, with particular care for a tilted barcode so both angle sweeps run, and one that touches the image border. Second, I want a barcode image flipped in place through the shared grid, read by this reader and by another reader on the same grid. Both must see the mirrored pixels. This reader's region should come out as the horizontal mirror of the unflipped result, allowing for whatever orientation the decoder expects. Both are still to be written.